Some test methods in the QuadeTia.Vocab.Tests namespace use underscore-separated snake_case names. The rest of the codebase uses PascalCase method names. These tests should be renamed to PascalCase so naming is consistent and style or analyzer checks stop flagging them.

These xUnit [Fact] methods use underscores to read like sentences. Examples are Result_counts_correct_wrong_and_unanswered_with_and_without_negative_marks, Records_are_stored_listed_and_deleted and Database_is_vacuumed_and_a_failure_is_reported. That clashes with the PascalCase convention for C# methods, and a naming rule probably reports them. I'll rename each one to the same words in PascalCase, for example RecordsAreStoredListedAndDeleted, so the meaning stays readable. I'm not adding a DisplayName attribute or a suppression.

Only the identifiers change. The bodies, the questions built with Q(...), and the calls on CommonServiceLocator.GetDictionaryService() stay exactly as they are. xUnit finds tests through [Fact], not by name, so nothing else needs to change. I still need to check for any CI filters or scripts that pick tests by their old names. Other test files probably have the same pattern and should get the same treatment.